Two geometry utilities misbehave. Asking for a full 360° arc, for example from 0 to 360, gives an empty or degenerate arc instead of a whole circle. Filling a polygon into a pixel buffer writes each row one row too high, and the top scanline can index past the end of the array. Both should produce correct output.

The arc routine normalizes startAngle and endAngle with modulo 360 and wraps negatives into range. It adds 360 to endAngle only when endAngle is less than startAngle. A full sweep like 0 to 360, or 90 to 450, collapses to equal angles, so the arc has zero length. I need to record the requested sweep, endAngle minus startAngle, before normalizing. Then equal angles with a positive sweep are treated as a full turn. A genuine zero-length request keeps its old behavior. Comparing raw float angles for equality is exact enough here, because the modulo results are exact for integer-valued inputs.

In the polygon fill, the row index is computed as height minus pixel_y. With pixel_y at 0, that gives index height times width, one row past the buffer. Every other row is also shifted by one. Using height minus 1 minus pixel_y flips rows correctly into the 0 to height-1 range. Tests should check that a 0–360 arc is a closed circle, and that a polygon touching pixel_y 0 fills the last buffer row without an out-of-range write.